The lab and exam critical-value confirmation flow does not work. The main window's timers and the crisis-value windows depend on three handler queries: the refresh interval, the LIS connection settings, and the count of lab critical values still waiting for confirmation by the logged-in doctor or current department. All three throw NotImplementedException, so nothing can be counted, loaded or confirmed.

These queries should return real data. The interval and LIS settings come from the general dictionary entry "中方危急值配置". The pending count should respect the ZS_Observation system parameter, so that clinicians are prompted to confirm critical results.

At the moment getZFWJSPZ, getAllZFWJSPZ and getMessageJYWJZXX each throw NotImplementedException, and the message names FrmDisplayCrisisValue and FrmPacsCrisisValue. Any caller that polls for critical values therefore fails outright. Nearby pieces in the same flow are also stubs: FrmUserConfirm, the ESB post, and the platform service call. The tests drive TimeZF_Tick and then save through the display form, so all of them have to work together.

The configuration lives in BM_TYZD00 under ZDMC00 "中方危急值配置", with MC0000 as the name and BZ0000 as the value. I filter on YXBZ00='1' so only active entries count. getAllZFWJSPZ can return the MC0000/BZ0000 pairs (server IP, database, user, password) as a DataTable and let callers pick from it. getZFWJSPZ reads the "刷新间隔" row and parses it as milliseconds. It returns 0 when the row is missing, does not parse, or is not positive, so the caller can treat 0 as "use the default". I trim the value because dictionary text often carries spaces. The test expects the TimeZF interval to be 30000; that value probably comes from this query or from a default in FrmMain, which I still need to check.

For getMessageJYWJZXX the source depends on ZS_Observation. "M" reads the Zhongfang LIS view VW_ZFLIS_JYWJZXX, filtered to unconfirmed (ZT0000='0') inpatient (MZZYBZ='1') rows for the doctor or ordering department. "Y" counts unviewed results in VW_JY_JYJGXX_ZYDZBL for the requesting department only, so it binds just the department parameter. Any other value counts JY_WJZTX0 rows with XMLX00='0' (lab) and FLAG00='0', matching the department or the ordering doctor. I bind the user id and department id as named parameters rather than concatenating them. I reuse the same parameter objects across branches because each branch runs only one query. The method returns the count as Rows[0][0], which keeps the DataTable return type the callers already expect.

A test should check that the pending count and the confirmation agree. After TimeZF_Tick and a save, the two lab alerts should have FLAG00='1' with the doctor and note recorded, and one HL7 post should go out per alert. Exam alerts (XMLX00='1') should stay untouched.